Callers can't create a fresh ring particle emitter from managed code. They can only wrap or copy one that already exists. Sphere emitters have the same gap. A plain parameterless constructor is wanted so that new emitters can be built directly and their native memory is freed when they are disposed.

Right now GSORingParticleEmitter has a copy constructor and probably an internal constructor that takes a native GSRingParticleEmitter pointer plus a bCloned flag. It has no way to ask the native layer for a new emitter. The file also pulls in GSC with `using ZalveTia.Data.GSC`, which treats GSC like a namespace. The new base classes use GSC as a type (GSC.MethodsAdapter, GSC.GSEngineType), so I'm switching the import to `using static GSC`.

I'll add a public parameterless constructor. It chains to the pointer constructor with gsRingParticleEmitter_create() and bCloned false, so no extra clone is made, and then sets m_bDisposable to true. That makes the base dispose path release the native emitter. Passing true for bCloned instead would clone the new object and leak the original.

GSOSphereParticleEmitter needs the same treatment using gsSphereParticleEmitter_create. A test should check that the new emitter's gscHandle is non-null and that calling Dispose releases it exactly once.